When the configurator creates or opens a configuration, it logs in that configuration's own user, but the window layout and interface language keep the previous user's settings until a restart. Language and window preferences should follow whichever user is current, as soon as that user changes.

Right now `Program.Start` reinitialises localisation and then reads the "Language" parameter inline, calling `SetCurrentLocale` with the file name without its extension. That only happens once at startup. When File > New or Open switches `Configuration.Instance.CurrentUser`, nothing re-applies that user's language. The preference form also stores the language under "LocaleFile" while startup reads "Language", so a saved choice is probably never picked up. I am renaming that key to "Language" everywhere.

I am pulling the inline lookup out into an internal static `SetLanguage` so the main form's `ChangeUser` handler can call it, together with the grip-style, button-image and state-menu refreshes. An empty or missing value leaves the locale as it is. That is also why `SetLanguage` does not reinitialise localisation. The user node name for a user without a login needs `XmlConvert.EncodeName`, because "UserId 2047" contains a space. A test should check that a preference saved under the root user is read back after the settings reload.